When comparing page XML, repeated sibling elements with the same name are diffed wrongly. Every new child gets matched against the first old sibling with its name. Later ones are then reported as changed even though they are not. Each repeated element should be compared with its own counterpart so the change report is accurate.

In GetChangedNodes, the loop goes over newChildren and, for each new element, scans oldChildren for the first element node whose Name equals newNode.Name. It then recurses into GetChangedNodes with that pair. When a parent holds several siblings with the same tag, every new sibling lands on the same first old sibling. The second and later ones are compared against the wrong node and show up as spurious differences. Their real counterparts are never examined.

I'll keep a list of old nodes already paired during this call. I'll skip any old node in that list when searching. I'll add a node to the list as soon as it is matched. Then the nth new sibling of a name pairs with the nth unused old sibling of that name, in document order.

Matching by index or by attributes is more involved and changes the semantics for unique tags. This approach keeps that case identical. If there are more new siblings than old ones, the extras find no match and fall through to whatever the no-match path already does; that path still needs a look.

A test should use a parent with two same-named children where only the second differs. It should expect exactly that one to be reported.